Two query parsing problems need fixing. Every UPDATE statement with SET is rejected as having trailing text, even a correct one. A query whose starting point is "project" crashes with a null reference when no project is open, instead of reporting a clear parse error.

In the UPDATE path, the token check runs and then EnsureEndOfQuery is called with aTokenIndex still pointing at SET. The SET token itself therefore counts as trailing text, and any such UPDATE fails. The existing comment admits this. No assignment list is parsed after SET yet, so the smallest honest fix is to move the index past SET before the end check. Any text after SET will still be rejected. A test should pin down that a bare UPDATE ending in SET parses and that one with text after SET still throws.

For the "project" starting point, the code reads RootModel.Instance.CurrentProjectInterface.Id without a null check, unlike the default branch above it. I'll throw a ParseException on the starting-point token, found with mTokenizer.GetToken(mStartingPointTokenIndex), with "No project is open". That points the user at the cause. A test with no open project should expect this message.